When the app starts after a crash, or while another instance is already running, nothing warns the user; it just starts as normal. At startup it should spot a run that didn't end cleanly and show the options dialog first, so the user can decide whether to go on or stop. Runs with the dump option must skip this check.

OptionsDialog2 already has GetCachedFilePath and DeleteCachedFile, and DeleteCachedFile removes a file in the data folder and ignores any failure. Nothing uses that file as a marker at startup, though. I'll add a static entry point the startup code can call. If the marker exists, the last run probably never got to delete it, so I show the dialog modally and return false when DoModal comes back false. Otherwise, or once the user goes on, I write the current process id into the marker. A failed write is swallowed, because a marker problem should never block startup. When CommandLineOptions says dump, I return true at once and write nothing.

I still have to check the caller. It must honour a false return, and a clean shutdown has to call DeleteCachedFile, or every launch will look like a crash. Tests should cover three cases: no marker means no dialog and a marker holding the pid; an existing marker plus a cancel means false and the marker is left alone; dump mode leaves the file untouched.